The list overload of PosProductsXCardActionsDo.Delete does not reliably delete the product links for every card action passed to it. When I give it several CA_CODE keys, the links for each one should be removed in the same transaction, so that no rows for any of the listed card actions are left behind. An empty list should delete nothing.

Today the list overload builds a single DELETE with a CA_CODE condition. For each element of pPosCardActionsValues it calls AddParameter with the same parameter name, then calls ExecuteNonQuery once after the loop. How several parameters sharing one name bind depends on SqlQuery, so probably only one value takes effect and the links for the other card actions survive. With an empty list, the statement still runs once with no parameter bound, which is also wrong. The query text is fine as it is. What goes wrong is that the execution runs once after the loop instead of once per element.

I'm moving the trace and ExecuteNonQuery inside the loop and clearing s_QueryExec.Parameters before each AddParameter, so every run binds only that element's CA_CODE. This also makes an empty list do nothing. I'm not rewriting the query to an IN list, because that would mean building the parameter names dynamically. I'm also updating the doc comment and the inline comment to match.

A test should insert links for two fresh CA_CODE values, delete them through the list overload, check that the result is valid and that no rows remain for either code, and then clean up.